Every spell picks its own custom effect number (16501, 11702, 9303 and others), writes it inline, and repeats it where the effect is sent and where it is received. Nothing keeps two spells from taking the same number, or keeps a spell's send side and receive side in agreement. I want each code defined once, by name, in one shared place.

Right now the Licht Regen spell casts 16501 to YAPYAP.SpellEffectType when it calls RpcPlayEffect. Its UserCode_RpcPlayEffect override compares the incoming type against the same literal, and the other spells do the same with their own numbers. Because the two copies of a number live in separate places, a typo in one breaks the effect without any warning. Checking for collisions means searching every spell file. Fx already owns the client-side drawing, such as Fx.UryuRegen, so it is the natural place to keep the codes too. I'll add named integer constants there, for example Fx.UryuRegenCode, and use them on both the send side and the receive side.

The alternative would be a constant inside each spell class. That keeps the numbers spread out, which is the problem I'm trying to fix. Every spell that sends a custom effect has to move over in the same pass, and some of those files aren't in this set. The integer values must stay exactly the same, or effects between mixed clients would stop matching. A test can check that all the codes are unique and keep their old values.